When entries in MemoryObjectStore go stale past the removal threshold, they are dropped from the store, but their PDF documents are never closed or disposed. This leaks native resources in long-running processes. Stale entries should release their documents fully before they are removed.

The cleanup loop checks each entry's LastTouched plus removeStaleObjects against DateTime.UtcNow. When an entry has expired, the loop nulls the slot and removes the key. The comment says outright that the document is not disposed. The Document on the entry is left open, so whatever the pdf client holds for it, and whatever the document object holds itself, is never freed. Removing the entry from the store is not enough.

Before removal, I want to take the entry's Document, if it isn't null, and loop pdfClient.CloseDocument until it returns zero. That return value is probably a remaining reference count. Once the entry is gone, no holder can reach it to close its own reference, so all of them have to be closed here. Then I dispose the document and null the entry's field. Closing only once might leave it still counted. The other changed files probably need a look, for example whether CloseDocument returns a count in that way.

A test should pin down that a stale entry holding a document that was opened more than once ends up fully closed and disposed. It should also check that a null document is skipped without error and that fresh entries are left alone.